Tower damage is too low. Arrow and cannon towers barely dent enemies at their current base values, and combat drags on. Damage needs raising by a factor of 2.5 across towers, keeping the level, item and power-up multipliers as they are. The tests that pin exact damage figures must agree with the new values.

Today the data that `GetTowerDataByPrefabNameAndLevel` returns gives Arrow_1 at level 2 a damage of 15 × 1.75, and Cannon Tower at level 3 gives 60 × 1.25. The other tower tests expect an arrow tower to sit at 15 damage after one upgrade. The fix is to scale the base figures to 37.5 and 150, which is 2.5× each. The level multipliers stay the same: 1.75 and 1.25 for damage, and 0.9 / 1.3 for delay. Price (90) and name do not change. I keep the assertions as base × multiplier rather than folding them into one number, so it stays clear which part moved.

The other suites change with it. Royal Crown becomes 33 and Sharp Arrows becomes 30, so those bonuses still apply as multipliers on the higher base. Higher damage means a fixed "wait 6" fight could kill enemies too soon, so the combat test probably needs to poll until health drops. A test should confirm that `PopulateAbilitiesFromEquippedItems` leaves arrow damage at 37.5 × 1.75 when nothing is equipped, and that level 4 still returns null.